The class that handles adding function resources and managing their permission claims has become noisy and hard to read. It spells out long namespace-qualified type names where a short name would do. Its awaited pipelines carry stray null-forgiving operators that suggest a nullability concern that doesn't appear to exist. And one constructor argument wraps a value in a conditional that always yields the same value. Please tidy this file so it reads plainly and is easier to review, without changing any behaviour, return values or error responses.

The business class builds small result pipelines. Each public method either turns a command-args object into a domain result with `ToTask()`, or maps an input to command args. It then chains `SelectMany` onto either a repository call that is lifted with `WithOkResult` or, for input overloads, the matching command-args overload. Every one of these chains has a `!` after the first call, so the expression is really `ToTask()!.SelectMany(...)` or `MapInputToCmdArgsAsync(input)!.SelectMany(...)`. The operator is only a compile-time nullable suppression and has no runtime effect. These calls return tasks of `FSharpResult`, and I don't expect any of them to be annotated as nullable, so the suppressions only add noise. Worse, they make a reader wonder whether something could be null.

The namespace noise is just as simple. The localizer field and the constructor parameter are both written as `Microsoft.Extensions.Localization.IStringLocalizer<FuncResourceBiz>`. The duplicate-name error is built with `new FenbeRen.Zero.Core.DummyErr(...)`. `FenbeRen.Zero.Core` is already imported at the top of the file, so `DummyErr` can be used by its short name. For the localizer I'll add a `using Microsoft.Extensions.Localization;` next to the other imports and use `IStringLocalizer<FuncResourceBiz>` in both places. Before relying on the short name I want to confirm that no other `DummyErr` or `IStringLocalizer` in the imported namespaces would make it ambiguous. The compiler would flag that, but it's worth a look.

The `kind` argument to `CmdArgs_AddFuncResource` is `input.Kind == 0 ? 0 : input.Kind`. Both branches give the same value, so it reduces to `input.Kind`. It may have been meant to mirror the `ParentId` handling, where a comment says the constructor maps 0 to 1. Nothing in this expression actually does that for `Kind`, so keeping it only invites someone to assume a default exists. I'll pass `input.Kind` straight through. Any real defaulting belongs in the command-args constructor, and I'm not adding any here. The `?? string.Empty` fallbacks for tag, url and description do change values, so they stay.

I considered a broader rewrite, for example replacing the `SelectMany` query-style chains with explicit awaits and pattern matches on the result. That would change how short-circuiting reads and carries more risk for a request that asks for readability only. The existing combinators already express "run the repository step only on success" in a consistent way. Keeping them and removing only the clutter preserves that and keeps the change easy to verify.

Edge cases are limited because nothing semantic moves. Short-circuiting on an error result is unchanged, since `SelectMany` is still what decides whether `AddAsync` or `UpdateResouceAsync` runs. The duplicate-name check still returns a 400 `DummyErr` with the same localized message and the same `input.UniqueName` argument. The one thing to check is the build. If the project has nullable reference types enabled with warnings treated as errors, dropping the `!` must not surface new warnings. If it does, the fix belongs in the extension method's annotations, not in more suppressions here.

For tests, I want existing behaviour locked in. Adding a resource whose unique name already exists should return an error with code "400" and not call `AddAsync`. An input with `Kind` set to 0 should produce command args with kind 0, and a non-zero kind should pass through unchanged. Each allow, remove and replace permission path should call `UpdateResouceAsync` with the resource produced by the command and return that same instance. A failing command should return its error without touching the repository.